When the API is available, the collection letters list request puts the as-at date into its route using DateTime's default string conversion. The POST calls convert their dates to the universal format first. The GET route should do the same, so the server reads the date reliably under any culture.

Right now, when SharedConstants.IsApiAvail is true, GetCollectionLettersList builds the route "CollectionLetters/GetCollectionLettersList/" plus asAtDate. That relies on DateTime's default ToString, which depends on the current culture and usually includes a time part. The existing comment even notes that this is unlike the POST calls, which pass their dates through CommonFunctions.ConvertToUniversalDateFormat first. A client under a non-invariant culture can therefore send a date the API binds wrongly or fails to parse. It is also possible that characters such as slashes in the default format break the route segment.

The cleanest fix is to reuse ConvertToUniversalDateFormat for the route segment and reword the comment to match. I will not add custom formatting here, because the shared helper keeps GET and POST consistent. The local _collectionLettersService path takes the DateTime directly and stays as it is. I should check that the helper's output is safe to use as a URL path segment. A test should pin the exact route string built under a non-invariant culture.